The document-handling code in DrawingColorTool has local variables that are assigned and then never read, or read only once right after assignment. The save routine fetches the document path and discards it. The close and active-drawing routines copy a value into a temporary before using it once, and layer creation stores a return value nobody checks. This clutters the code and triggers unused-variable warnings. The code should read directly, with the same behaviour for saving, closing, returning the active drawing path and creating tagged layers.

Right now the save routine calls EditRebuild3, then assigns swDoc.GetPathName() to a local called path that nothing reads, then calls Save. CloseDoc takes swApp.ActiveDoc, stores GetTitle() in title and passes it to swApp.CloseDoc. The active-drawing branch stores GetPathName() in path only to wrap it in a one-element array. In the two places where a layer is missing, the results of CreateLayer on swDrawDoc and on swDraw go into flag1 and flag and are never used. None of these temporaries add meaning, and three of them are dead stores that compilers and analysers flag.

I'm going to inline the single-use values and drop the dead ones. The unused path in the save routine can go entirely. GetPathName looks like a plain getter, so skipping the call should not change behaviour, though I'll confirm that. Title and path become direct arguments. For CreateLayer I'm discarding the result rather than checking it. Adding error handling would be a behaviour change, and it is out of scope for a cleanup. Whether a failed layer creation deserves a check is a separate question worth raising. The file dialog helper in the other file has the same pattern, a local array returned immediately, so it gets the same treatment.

No logic changes. Call order, arguments, the LAYER_TAG description and the line style and weight stay identical. CloseDoc still closes whichever document is active. A test should confirm that saving still rebuilds first, that closing targets the active document's title, that the active drawing case returns its path as a single-element array, and that missing layers are still created with LAYER_TAG and the given colour.